Button listener wiring in this class wraps each handler in an explicit new UnityEngine.Events.UnityAction(...). That is verbose and out of step with ordinary C# style. Listener registration should read cleanly, using plain method group conversion, and keep exactly the same click behaviour.

Right now the setup code checks m_HeadBtn, m_NoSeatBtn and m_RobortCancelBtn for null. It then adds HandleHeadBtnClick, HandleNoSeatBtnClick and HandleRobotCancelBtnClick as listeners, each wrapped in a fully qualified new UnityEngine.Events.UnityAction. The compiler already converts a method group to the delegate type that AddListener expects, so passing the method name alone produces the same delegate. I'm keeping the null guards as they are. The odd name m_RobortCancelBtn is unclear, but I'm not renaming anything in this pass.

This is only a readability cleanup, and I'm applying the same style to the other UI classes. One of them also uses RemoveListener. That still works with method groups, because UnityEvent matches listeners by target and method, not by delegate instance. Where a file no longer needs the UnityEngine.Events using directive, it can go. Behaviour should not change: the three buttons still fire their handlers exactly once per click.